When converting spreadsheet column definitions to OOX, runs of repeated columns that touch the edge of the target column range are handled wrongly. A run whose end lands exactly on the range's end column, or a range whose start column equals the run's first column, falls through to the wrong branch. That branch writes wrong bounds or skips the run, so column widths and styles are lost or shifted. Runs that meet the range boundaries exactly should be written with correct start and end columns.

The column-range logic calls runtime.XsltFunctions.RelationalOperator with numeric operator codes. In the first nested branch, operator3 (2d) compares rangeEnd3, which is colNumber plus the repeat count, against endCol. The guard of the later fallback branch also uses 2d to compare startCol with colNumber. I read 2d as probably a strict less-than and 3d as less-than-or-equal, given how 4d and 5d sit beside them in the same calls. I should confirm that against the RelationalOperator code mapping before relying on it. With strict comparisons the equality cases drop out. The run's upper edge can coincide with endCol, or startCol can equal colNumber exactly. In those cases the first branch is skipped and the fallback guard fails too, so the run gets the wrong bounds or is not written at all.

The fix is to make both comparisons inclusive by switching those two operator codes to 3d. Doing so keeps the rest of the branch structure, the handled flag and the other comparisons (operator2, 4d, 5d) untouched. I don't want to rewrite the range arithmetic, because the comment notes the real upper bound is colNumber + repeat - 1 and the existing writes already build on that. Tests should cover four cases: a run ending exactly at endCol, a range starting exactly at colNumber, a single-column run with repeat 1 on a boundary, and a run strictly inside the range. The interior case checks that nothing is written twice now that handled is reached through an extra path.